API-level checks in the shared Android code cast Build.VERSION.SdkInt to int and compare it against bare numbers such as 12, 14, 16 and 17. That hides which Android release each check means. The only clue is trailing comments like "//4.2", which can drift out of step with the code. The checks should read in terms of named Android versions, with no behaviour change. The package-info helper's local variable, called "container", should also get a name that reflects that it holds a context.

Today IsIceCreamSandwich casts SdkInt to int and tests it against 14. AnimatorScale gates its cache on SdkInt at or above 12. From there it reads Settings.Global at 17 or higher, or Settings.System at 16. A similar helper elsewhere, SetBackground, tests for strictly greater than 16. Every one of these comparisons is correct, but the intent lives only in comments. Someone reading "16" has to recall that it means Jelly Bean, and a typo in a number would go unnoticed.

SdkInt is already typed as the BuildVersionCodes enum, so I can compare enum against enum directly and drop the casts. The values map as 12 to HoneycombMr1, 14 to IceCreamSandwich, 16 to JellyBean and 17 to JellyBeanMr1. Each keeps its exact operator, so >= stays >= and SetBackground's > stays > against JellyBean. Changing > to >= there would quietly alter which API levels get the Background setter, and that is not the goal. I could instead add named int constants, but that would duplicate what the enum already gives me. The same cleanup drops a redundant (int) cast on an argument that is already an int in SetAssetTypeface. I also rename the local "container" to "context" in the package-info code, since it holds ApplicationContext. The remaining "//4.0"-style comments can stay as harmless hints.

Behaviour must stay identical. A test or manual check should confirm the branch boundaries on each side. API 11 should still get 0 with nothing cached. API 16 should read the System setting and API 17 the Global one. IsIceCreamSandwich should flip exactly at 14. Other places that cast SdkInt to int probably exist too and still need a look for the same treatment.